The B1 start-compare test compares the data file with itself and only checks that the root node is Equal. That cannot catch a comparison that wrongly reports everything as equal. The test should compare two files that differ in one known parameter and check that exactly that parameter is flagged as different.

Right now B1_StartCompare_AnswersWithTheTreeAndReturnsToIdle passes BoHost.DataFile() on both sides of bo.Compare. It then asserts success, two datasets, some progress, and Equal parity on the tree root. A comparer that ignores values and always says Equal would pass this. So the test proves the business object answers and goes back to idle, but not that it compares anything. I'll rename it to say it works on two files. For the second file I'll use ChangedFile to replace "DISP_Contrast_1 = float:60" with "DISP_Contrast_1 = float:50", so the two inputs differ in exactly one known place.

I won't assert on the root. Instead I'll flatten the tree with BoHost.Parameters(tree.TreeRootNode) into a dictionary. The Contrast entry must be NotEqual and every other entry must stay Equal. That catches both missed differences and false ones. It probably relies on the Contrast key matching how Parameters names that node, which I still need to check. The follow-up identical compare stays as it is, so the test still shows the object goes back to idle and can compare again.